When song details are saved in this form, the change-log entry records a generic Edit action. The log cannot tell a details edit apart from other kinds of edits, such as marker changes in the song info form. Saves here should be logged as a details action.

Right now UpdateLogChangesEntry creates _songInfo.ChangeEntry if it is null. On every save it then overwrites UserID, UserName and DateTimeChanged and sets ActionType to LogChangesEntryActionType.Edit. That value says only that something changed, not what. The song info form's UpdateLogChangesEntry is moving from Modify to Markers, so the log is meant to name the kind of edit. This form edits song details, so it should stamp Details, and the comment should say so.

I am changing only the action type the entry is stamped with. The create-on-first-edit and overwrite-on-save behaviour stays as it is. Because the entry is overwritten, the last save's action wins. Anything that reads ActionType and expects Edit, such as the database saver or log reports, probably needs a look. A test should save through this form and check three things: ActionType is Details, the current user's ID and name are set, and the timestamp is fresh. It should also check that the song info form still writes Markers.